The date and time picker dialogs opened from date elements often show no title at all. The base element never supplies one, and the subclass only does when a Subcaption is set. Users should always see which field they are editing, so the picker should be titled by the element's caption whenever nothing more specific exists.

Right now the base `Title` property returns null, and both the date and time picker methods call `SetTitle` only when `Title` is non-null. So a plain date element opens an untitled dialog. The subclass overrides `Title` to return `Subcaption`, which is still null when no subcaption was given. The fix is for the base `Title` to fall back to `Caption`, and for the override to return `Subcaption ?? Caption`. That way a specific subcaption still wins when present.

Once `Title` is normally non-null, the null guards around `SetTitle` add little, so I'll call `SetTitle(Title)` directly in both pickers. One edge case remains: if `Caption` is itself null, `Title` stays null. I should check that `SetTitle` accepts null on the dialog types in use. Tests should pin down three things: the base element's dialog is titled with the caption, the subclass uses the subcaption when one is set, and the subclass falls back to the caption when it isn't.